Several native blocks hold a GCHandle in their first eight bytes that points at a managed object. Code can read the object back for the blocks tied to RawBlock91, RawBlock90, RawBlock13, RawBlock97, RawBlock27, RawBlock29 and RawBlock28, but cannot replace it. Other block kinds already support this. Code that needs to swap the object behind one of these handles has no consistent way to do it.

The readers for these blocks now return the HandleNamespace72–76 types. Writing must use the same types, so that reading an object back after a write never fails with a cast error.

Module1 already has writers for some block kinds, and they all follow one pattern. Each reads the long at the start of the block as an IntPtr, turns it into a GCHandle, and sets Target to the new object. The value is cast to object, and a comment says this keeps a generic instance as its closed type so readers can cast it back. The writer then returns the same block pointer. The readers, ResolveHandleTarget37, 38, 40, 41 and 42, do the reverse with GCHandle.FromIntPtr and cast Target to HandleNamespace72.HandleType72, HandleType73, HandleType74, HandleType75 and HandleType76. The RawBlock91, 90, 97, 27 and 29 slots have no writer at all, and neither do the RawBlock13 and RawBlock28 slots. Callers that need to swap the object have no matching entry point.

I am adding one writer per block type rather than a single generic helper. The existing writers are all written out per type, with the typed block pointer in and the same pointer out. Keeping that shape makes each slot's contract visible in its signature. Above all, each parameter type matches exactly what the reader for that slot casts to. If a writer accepted a looser type, such as object, a wrong value would only fail later, when the reader's cast throws. RawBlock13 takes the closed generic HandleNamespace71.HandleType71<int>, so its reader should probably cast to that same closed type; I will check that. RawBlock28 takes ChoiceValue, which needs a using for TalteNix.Presentation.Controls at the top of the file.

Edge cases: these writers assume the block already holds a live handle. A zero or freed value in the first eight bytes makes the GCHandle conversion fail or do worse, and none of these writers guards against that, just like the writers already in the file. Setting Target to null should be allowed for ordinary handles. Whether any of these slots use pinned handles still needs a look, since pinning limits what objects a handle can hold. The handle value stored in the block itself does not change; only the object it refers to does.

Callers that currently build new handles or work around the missing writers probably need updating. A test should write an object into each slot and check that the matching reader returns the same instance. It should confirm that the eight bytes in the block are unchanged afterwards and that the returned pointer equals the one passed in. For RawBlock13, it should check that the generic type survives the round trip.